The tea farm has two gaps that tests do not catch today. First, when a player picks a language the text table lacks, nothing checks that the tea farm's texts fall back to the default language instead of showing blanks or keys. Second, one tap on the top bar's map button should load the area map or world map exactly once. Both need coverage.

StartTests already checks Master Wu's reminder at chapter 3. It compares the reminder against Localization.Instance.Get("OBJECTIVE_S1_C3") plus " (0/3)", but only in the current language. I want a second case that picks "pt-BR", which the text table probably lacks. I do the selection inside the load callback, after AtChapter(3), so the language is set before the scene builds its texts. I don't hardcode the English string. The expected text is the entry from GetAll at DefaultLanguageIndex, upper-cased, with the same " (0/3)" suffix. The reminder comes from FindObjectOfType<MasterWuReminderGUI>. Selecting a language is global state, so a finally block restores "en-US" even if the assertion fails. Otherwise later tests would run in the wrong language.

For the map button, TheMapsTopBarHomeButtonLeadsBackToTheTeaFarm only asserts the active scene after the click. That would still pass if the scene were loaded twice. I clear the debug log before clicking "buttonWorldMap", then assert a single log line mentioning the map load. This covers both chapter 3 (area map) and chapter 7 (world map). The match text has to be what the loader actually prints for each map, and that still needs a look before relying on it. This follows the same pattern of clearing the log and asserting one line that I'm using for the ninja team rebuild, and the single-line assertion I'm using for the level-result analytics.